Fetching a single stream metadata field on a challenge is awkward today: callers must wrap the one name in an array before calling EnsureStreamMetadata. Setting metadata also takes a plain object, which loses the value's type at the call site. Both should be easier to call.

EnsureStreamMetadata currently takes an array of names. It returns early in some cases, otherwise it hands the names and the callback to ObtainStreamMetadata starting at index 0. Most new call sites probably want one binary field, so I'll add a one-name overload that wraps the name in an array and forwards. That keeps the walk and the early return in one place. Its callback defaults to null, so I need to check that the array version copes with a null callback. A literal null passed as the first argument would now match both overloads and fail to compile, so any such caller needs a look.

SetMetadata currently takes an object. I'll make it generic in the value type so callers keep their static type. The ScreenLog line still calls value.ToString(), so a null reference value throws just as it does now. I still need to check how the body picks between the string and byte[] metadata calls, and whether existing callers compile unchanged. A test should show that the one-name overload loads the field and then fires the callback.